Two small HUD and diagnostics bugs need fixing. The red countdown timer takes over from the white one far too early: at 57 seconds it already shows, when it should only appear once just a few seconds remain. Separately, TimeSpanLogger silently drops any span lasting a whole number of seconds, so a one-second span is never reported. Whole-second spans should be logged, and a span with no elapsed time should still be skipped.

In the view test, ShowTimer(57f) currently counts as the warning case: the red timer shows 00:57 and the white one is hidden. That makes the warning useless, because nearly the whole run looks urgent. I want 57 to keep the white timer active and the red one hidden, and a genuinely low value such as 3 to switch to red with "00:03". The existing ShowTimer(61f) call still has to leave the white timer inactive, and the red text must still read "00:03" after it. I'll fix the comparison in the view's switching logic rather than add a separate flag, since the behaviour depends only on the value passed in.

TimeSpanLogger.End currently decides whether to log with a check that rejects exact whole seconds. That is probably a modulus or "milliseconds non-zero" test that was meant to filter out empty spans. The correct rule is to skip only a zero-length span. The test keeps the nested inner and outer cases, adds "whole took 0m 1s 0ms" to the expected output, and adds a Begin/End pair with no wait, labelled "empty", that must produce nothing. I'm renaming the test to match. The other test files change at the same time, but those changes concern ads, settings and maps rather than these two fixes.